The wheel shop listing code uses confusing local names. The variable that holds each freshly instantiated slot is called `wheelPrefab`, though it is an instance, not the prefab. The sorted wheel list is named `OrderedWheelList`, in PascalCase, which reads like a type or property rather than a local. Similar unclear names such as `wheelsS`, `flag`, `a` and `touchPos2` turn up elsewhere in the project. I want these locals to say what they hold and to follow normal casing. Behaviour must not change at all. The point is to make the shop and related UI code easier to read and maintain.

The method starts by clearing its children. It then orders `player.AllAvailableWheels` by the index of each wheel's required ore and then by `specialCondition`, relying on OrderBy being stable. Next it appends the first `collectedEventWheels` entries from `AllEventWheels`. Finally it instantiates a `wheelSlot` for every entry, slipping up to two premium wheels in before each index that is a positive multiple of 4. The local reused for every instantiation is named `wheelPrefab`. That is misleading, because the actual prefab is the `wheelSlot` field and the local only ever holds the clone returned by `Instantiate`. The list local `OrderedWheelList` breaks camelCase for locals.

I plan to rename the clone holder to `slotInstance` and the list to `orderedWheelList`. I am keeping this a pure rename. The loop also calls `GetComponent<WheelSlot>()` twice on the premium slot, and it is tempting to cache that result or reshape the loop while I'm here. I won't. Mixing a restructure into a naming pass makes review harder, and it risks changing the premium interleaving or the event wheel ordering, both of which are subtle. The comments about stable ordering and the event wheels being appended stay as they are.

The same pass covers the other files: `wheelsS` becomes `wheelHolders`, `currentWheel` becomes `requiredOreIndex`, `flag` becomes `unlocked`, `a` becomes `cameraAudio`, the shadowing `OreSlotSetUp` local becomes `oreSlotSetUp`, `touchObj` and `touchPos2` become `touchPoint`, and `varianceValue` becomes `crushedValue`. Private methods `HideForger` and `PrepareElneNor` get clearer names. I still need to search the project for any other callers of those methods, such as string-based `StartCoroutine` or `Invoke` calls, which a compile check would miss. No new test logic is needed. The existing shop listing should produce the same slot order, with premium wheels after every fourth regular wheel, and that is worth a quick manual check.